Offers to get a new character are easy to overlook. The "NewChar" button in the menu and the "NewCharEnd" button on the end screen look like ordinary buttons, so players pass them by. They should draw the eye with a highlight, as the free-character buttons after a level now do. The end-screen offer should also stay out of the way while the "Enjoying it? Rate us!" window is showing, so the two prompts do not compete.

At present, s.Button builds "NewChar" and "NewCharEnd" with handlers that hide the menu or end screen and show "NewCharRoll". Nothing else is attached, so they look like every other button. The free-character buttons built elsewhere are getting a HighlightButton with speed 4. I want these two offers to match, so I chain the same Add<HighlightButton>(h => h.speed = 4) onto each. Tuning a separate speed here would only make the same kind of prompt behave differently across screens.

The second part concerns the rate prompt. The end screen can show "RateWindow" at the same time as "NewCharEnd", and a pulsing offer under the rate window would be noise. The project already has CheckEnableObject, which takes a Check object. I attach it to "NewCharEnd" with Check set to s["RateWindow"]. I don't build special hide and show logic into every code path. What CheckEnableObject does with Check, probably toggling the host's state while that object is active, still needs a look before I rely on it. Order matters: s["RateWindow"] only exists once the label is made, so this hookup has to come right after s.Label("RateWindow", …) and not up where the button is created. A test should drive the end screen with "look" while the rate window is up and after it is closed. It should check how "NewCharEnd" is presented in each state and that tapping it still opens "NewCharRoll".